Several service actions misbehave on edge cases. A heat tap into the free ladle already standing at the EAF fails when the ladle queue is full, although nothing needs to move. Removing a source event with no earlier event crashes, and metrics are rebuilt from "now" rather than from the removed event's time. The reladle message names the wrong old ladle. Next-heat sort order is set for the wrong heats. Unknown root or heat ids throw instead of failing cleanly. Each of these should behave predictably, and a refused tap should leave no half-applied state.

The heat-tap orphan path worries me most. When no heat is in the EAF's ladle, the code assigns `heat.LadleId`, updates the heat and clears the orphan slot. Only after that does it look up the ladle at the last tap location with `LocationId = {tapLocation.LocationId}`, ask for a queue slot, and dereference `newLocation.LocationId`. That query can match `eafRoot` itself when the EAF's ladle is already standing at the tap location. In that case it tries to push the ladle into the queue, and a full queue throws after the heat was already written. My fix excludes `eafRoot.RootId` from the lookup. I also move the lookup and the queue-slot check ahead of any mutation, so that "tap location occupied by another ladle and no room in queue" returns a failure before anything changes. The later move uses the `newLocation` found up front. I prefer this to wrapping the old order in a try/catch, because validating first keeps the data consistent without a rollback. The new broker test fits this: it deactivates every free active queue location, taps into the ladle at EAF1, and expects the heat on ladle 10050 with that ladle at location 56. It restores the locations in a finally block.

When a source event is removed, the code sets `removedSourceEventTimestamp` to `DateTime.Now` and lowers it only when a TGI moves to an earlier event. If nothing moves, metrics are rebuilt from now and the removed event's own window is never recomputed. Starting from `sourceEvent.Timestamp` is what the comment's example actually wants: rebuild from 10:00, or from 08:00 after a move. I am updating the comment to match. The previous event is looked up per TGI with `FirstOrDefault()`. When the removed event is the earliest for the root, that returns null and the next line dereferences it. With no earlier event the TGI has nowhere to go, so I log a warning and delete it rather than leave it pointing at a deleted event. The `sourceEvent.Update()` after `sourceEvent.Delete()` makes no sense on a deleted row and probably either errors or writes the row back, so it goes.

The reladle result string uses `oldLadle.RootName`. By that point `oldLadle` has probably been changed, since the reladle logic reassigns roots. The message should use `oldLadleName`, which I expect was captured earlier for exactly this. I still need to check that the variable holds the name from before the reladle.

The next-heat sort-order condition reads `SortOrder==null && HeatStateId == 4 || HeatStateId == 5 || HeatStateId == 6`. Because `&&` binds tighter than `||`, a heat in state 5 or 6 gets a new sort order even when it already has one. Adding parentheses would be the obvious fix. But I cannot find a reason why a heat with no sort order in any other state should keep a null one, so the check becomes simply `SortOrder == null`. That widens the behaviour for other states, and I will look at callers to make sure nothing relies on null there.

For robustness, `Root.SelectOne(...).RootName` in the heat-event lookup throws on an unknown root id. Returning an empty dictionary matches what a caller gets when a root has no events. `UpdateHeatDateTimes` dereferences the heat before its switch, so an unknown id should return a failed `ActionResponse` naming the id, the same way the next-heat check reports a missing heat.

Beyond the tap test, I would want tests that remove a root's earliest source event and check the TGI is gone and metrics are rebuilt from that event's timestamp. Others should confirm a reladle message shows the pre-reladle ladle name, a heat in state 5 keeps an existing sort order, and unknown ids give clean failures.